When the installer removes a package, a failed registry scan for other registered installers is treated as "no other installers". That can delete shared files that another installation still needs. The scan should also release the registry key it opens. A failed scan should err toward keeping the shared files.

Right now IsAnotherInstallersRegistered opens the product key under LocalMachine with write access. It scans the entries and deletes those whose file is gone. If anything throws, the catch logs the exception and returns false. Callers read false as "we are the last installer", so an access error or some other failure during the scan leads them to remove shared content. The opened key is also never closed; it lives only inside the try. I'll hoist productKey out of the try so the finally can close it on every path: the early null return, the normal return, and the exception path. The catch will return true, since a false "another exists" only leaves files behind, while a false "none" deletes files someone still uses. A missing product key still returns false, because that is a real answer and not a failure.

The same method exists in another installer class, and it gets the same close-and-return-true treatment there. I'll update the summary comment so it says a failed scan counts as another installer. A test should make the registry access throw and assert that the method returns true. A second test should confirm that a missing key still yields false.